The task list panel breaks when it is sent a load request with an empty entity list or with no parent entity. Such requests should be accepted without errors. An empty request should leave the list unchanged and not offer task creation. A missing parent should simply count as "not a project".

Right now CreateNewTask checks m_lastRequest.Entities[0] == null, and the filter handler does the same. On an empty array that indexing throws instead of taking the early return. The load handler reads param.ParentEntity.EntityType and m_lastRequest.ParentEntity.EntityType directly, so a request with a null parent fails. After storing the request it always calls RefreshData, even when there is nothing to load. I'll use FirstOrDefault() in both guards, so that an empty list and a null first entry both return early. I'll use ?. on the parent checks, so that a null parent compares as not-Project and then goes through the EqualsEntities duplicate check.

The empty request should still become m_lastRequest, because the later guards rely on seeing it. But RefreshData should run only when Entities.Length > 0, so the current rows stay. MultiEntityArgs.Equals also dereferences ParentEntity.Entity and needs a null-tolerant Equals. Tests should cover these cases. A null-parent request should load the matching tasks, and repeating it should not reload. After an empty-entity request, the row count should stay the same, and both "New task" and "Filter" should run without throwing.